The timeline plugin's thumbnail check compares against load-state names that the current NGObject.LoadStates does not offer. NotAvailable and LoadInProgress give way to Error and Loading. The condition should use the current names, so the plugin builds again and still requests each missing thumbnail only once.

Right now the code queues a thumbnail through Session.PictureController.QueueUpdateThumbnail only under three conditions. There must be a Picture. It must have no DisplayPicture. Its FileThumb.LoadState must be neither NotAvailable nor LoadInProgress. Across the plugins the enum's members are being renamed to Loading and Normal, with Busy, Loaded and Ready going away. So the old members here probably no longer resolve, and the timeline plugin fails to compile.

The meaning stays the same. I map NotAvailable to Error, because a thumb that cannot be loaded should not be asked for again. I map LoadInProgress to Loading, to avoid piling up duplicate requests. I only swap the names and leave the logic alone. The comment above the condition still fits. I still need to check that Error really covers the "unavailable" case in the enum. A test should pin down two things: thumbs in Error or Loading state are not queued, and thumbs in other states with no display picture are.